Applying the data store page on the server settings misbehaves. When the data store type changes in the case where the code compares server and database names, the store can be moved twice, or moved even when both strings point at the same server and database. Comparing connection strings also throws when a string names no server or no database, as XML and embedded strings and Oracle strings (no database) do. A data store change should move the store at most once, and only when it actually points somewhere new.

In Apply's branch for a changed data store type, there is an inner case that parses both connection strings with ConnectionStringHelper.GetConnectionDetails. It calls m_OperationManager.ChangeDataStore only when the Server or Database differ. But after that inner block, the code calls ChangeDataStore again unconditionally. So in that inner case a real move happens twice, and a same-place change still moves once. That defeats the comparison. The branch where only the connection string changes has the same comparison, and both branches call Equals on the new info's Server and Database. That throws a NullReferenceException whenever the new Server is null, or the new Database is null and the servers match. Per the page's own cases, that happens for XML and embedded strings, and Oracle strings name no database.

I am making the unconditional call the else of the inner case. Every type change outside that case still moves the store exactly once, and inside it the server/database comparison alone decides. I prefer this to removing the inner check, because keeping it avoids a pointless move between databases that are really the same. For the null problem, I am switching both comparisons to the static string.Equals. It treats two nulls as equal and null against a value as different, which matches "points somewhere else". It stays ordinal and case-sensitive, as before, so I am not changing how server names compare.

Tests should pin down several things. A type change in the compared case with identical server and database calls ChangeDataStore zero times, and with a different database it calls it once. A type change outside that case calls it once. Connection strings without a server or database no longer throw. A false return from ChangeDataStore still keeps the page from applying. The new ServerSettingsTests suite is probably the place for these tests.